Several gameplay and menu behaviours are currently wrong. Once a failed act accepts the extra time, standing idle stops costing score, so a player can wait out the bonus seconds for free. The Shop button on the map brings the player back to the main menu, but the store never opens. Turning the tutorial off gives no "Tutorial Mode Off" alert. Pressing back while the moves offer is open hides it but leaves a pause screen behind, and the back key can miss a pause opened from the HUD. Each case should behave as the player expects.

The act tests pin most of this down, so I am working from them. In `PlayerMovementScript.ActFinished`, `CancelInvoke("PlayerIsIdle")` runs before the idle animation plays. When the act fails and the rewarded video grants extra time, play resumes, but the repeating idle check has already been cancelled and nothing restarts it. Idle seconds are meant to cost 0.2 throughout play. Simply leaving the invoke in place seems the least invasive fix. Rescheduling it again in the extra-time path would mean hunting down where play resumes. I still need to check that the idle penalty cannot change the final score once the act has really ended and the results show. The clock test should dance a few moves partway through, so that idle tracking is active when time runs out. It should take the score at time-over and expect it to be 0.8 lower, to three decimal places, after the next five seconds of waiting.

For the shop, the map's Shop tap returns the camera to the main screen, but `MainMenuScreenScript` only handles the other camera positions there. I will add a `ShopScreen` branch that calls `ScreenHandler.instance.ShowStorePopup()` and resets the position to `MainScreen`. The test should find "UI Root/Store" showing, tap its Back, and end on the main menu.

The tutorial toggle has its condition inverted. The branch that sets `isTutorialPlayed` and saves settings runs when the tutorial is switched on, not off. Flipping it to `!Game.isTutorialOn` should probably bring the "Tutorial Mode Off" alert with it. The test should assert that no alert appears on the first tap and that the alert appears on the second.

For the back key, `GameplayUIController.Update` treats a time scale of 1 as "nothing is paused" and opens pause. The moves offer does not seem to stop time, so back with the offer open both closes it and opens pause underneath. That is why the old test needed a second back. I will add `movesIAPPanel.activeSelf == false` to that condition, so a single back closes the offer and play continues. A second back should then pause, with time scale 0. I also need to update the doc comment.

Separately, `PauseScreenScript` sets time scale in `OnEnable` but does not update `instance`. This is probably why, after the HUD's pause popup is opened and closed, back acts on a stale reference instead of the pause that is showing. Setting `instance = this` in `OnEnable` keeps it pointing at the active one. The test should open and close the popup, press back, and find the pause screen at full scale. A second back should close it and restore a time scale of 1.